When a new game starts and the player declines the tutorial, the prologue should still be playable to its end: the player looks at and reads the welcome letter in front of the lamp, and the core loop finishes. Today the scene's letter can't be read that way, so the prologue probably never completes. A test should confirm that declining the tutorial and walking forward finishes the prologue.

The scene setup creates a WelcomeLetter object tagged "Book" with a Collider, a Common_Component and a BookSetup_Component, and places it at (0, 0, 2). That is on the floor, not at eye height; the comment only says it is in front of the lamp. The letter's Common_Component never has its RaySpot set, so it probably keeps a default value. If the view's ray check compares against RaySpot, it never hits the letter, and the IntroCoreLoop step that needs the letter to be read cannot finish. That would explain why CoreLoopDone stays false.

I'll move the letter to (0, 1.6, 3), roughly eye height and a little further ahead. I'll set RaySpot to that same position so the ray target matches the object where it is placed. I could adjust the ray logic instead, but the fault is in how the scene is built, so I'm fixing the scene.

A test should play a fresh game, click New Game, answer No to the tutorial, and hold W. It should then assert that training is bypassed, that movement is set, and that IntroCoreLoop_Component.CoreLoopDone is true. I still need to confirm that walking forward from the start spot actually brings the view's ray onto the new position.